When a ship gains enough experience for several levels at once, every level costs the requirement of the first level, even when later levels should cost more. The ship ends up over-leveled and keeps too much leftover experience. Each level gained should cost that level's own requirement.

The level-up loop reads NextLevelRequestedExperience once into levelUpExperience before it starts. Each pass subtracts that amount from newExperience, calls Refresh(true) and UpdateRanks(). The condition is then checked against the same stale value. The current comment even says that every step subtracts the requirement read before the loop. That only holds for a constant curve. With a rising requirement, a large experience grant skips ahead too far. I fix this by re-reading NextLevelRequestedExperience at the end of each pass, after Refresh has run, so the next comparison and subtraction use the new level's cost.

I could instead compute the requirement from newLevel directly. Reading the property after Refresh keeps a single source of truth, and it is probably what Refresh updates. I still need to check that the property depends on the refreshed level. The CanLevelUp guard and the levelUp flag stay as they are.

The comment needs rewording to match. A test should grant experience across a rising curve and check the final level and leftover. The 250-against-100 constant example should keep giving two levels and 50 left.